Two test classes each build the same midnight-crossing sample file by hand: one node sampled every 10 minutes from 22:00 on 19 July 2015 to 02:00 the next day. The copies can drift apart. Both tests should load one shared, identical file, so that the two-day load check and the binary round-trip check always exercise the same data.

Today the shared Samples module only lists the bundled sample CSVs and opens the main window. SamplesAcrossMidnightGiveTwoDays and SamplesAcrossMidnightOpenWithBothDays each repeat the same header lines and the same loop. The loop runs from 0 to 24, adding 10 minutes per step from 22:00, and formats each time as uppercase dd-MMM-yyyy HH:mm:ss. The only difference is where the file goes. One test writes it through WriteCsv. The other writes it into its own folder field. I want a single builder in Samples that both tests call.

Since the helper is shared, it cannot rely on either test's folder. So it creates its own random directory under the temp path and writes the file there. It keeps the exact name T4_NODEC_19jul2015_2200_0200_comp.csv, because the loader probably reads the node and date span from that name. The returned path is then passed straight to LoadCsv. The tests themselves do not change beyond that call. One still expects two sample days and a Days value of 2. The other still saves the loaded data to midnight.t4z in its own folder.